In the chat member list, rows do not show profile pictures, because the chat-member profile image rule has no way to be built or asked for an image. Chat members should show their profile image, or the view's default image when they have none, just like other member lists.

Right now ProfileImageRuleForChatMember has only an `_userContext` field. It has no constructor and no way to produce an image for a user. So a chat member list cannot use it the way the other user rules are used. The common image rule is getting a constructor that takes an IUserContext and a `GetValueAsObservable(IRxUserModel)` that maps `RxProfileImageUrl` to an ImageSource. It returns null for an empty URL so the view falls back to its default. I'll give the chat-member rule the same shape.

I'll reuse `ProfileImageRuleCommon.ToImageSource` and not write another URL-to-bitmap conversion. That keeps the null-for-empty behaviour in one place, and it works because the method is internal static in the same assembly. `using System` is needed for IObservable. The `Select` over the Rx stream probably comes from the existing EpBase Rx imports. A test should check that an empty or null URL gives null, and that a URL change pushes a new image.